The ribbon code in the Outlook add-in uses local names that mislead readers. In the click handlers for archiving an email, archiving attachments and signing attachments, the local mail item is named with a leading underscore, which in this codebase suggests a field. In the method that fetches the selected mail item, the variable holding the selection count is named as if it held the items themselves. I want these names to say what they hold, so the handlers read clearly and no one mistakes a local for a field or a count for a collection. Behaviour must not change.

In the ribbon class, buttonArchiveEmail_Click, buttonArchiveAttachments_Click and buttonSignAttachments_Click each fetch the item with GetMailItem(e) into a local called _mailItem. They check it for null, then start ArchiveEmailProcess or pass GetAttachments(_mailItem.Attachments) to the attachment processes. The underscore prefix is the usual field convention, so the name suggests state shared across clicks when it is only a local. In GetMailItem, explorer.Selection.Count is stored in selectedItems and compared against 0 and against 1. A reader could easily take that for the selection collection.

I am going to rename _mailItem to mailItem in all three handlers and selectedItems to selectedItemsCount. This is a pure rename. The null checks, the message boxes for zero and for multiple selections, and the process constructors all stay as they are. I am not introducing a field or a shared helper to remove the repeated fetch-and-check pattern. That would be a structural change, and the goal here is only clearer names. The same cleanup goes on in other files at the same time. There, the generated ribbon collection property Ribbon1 becomes EmailRibbon, DoSendAttachments becomes UploadDocuments, and misleading locals in the history service and the service client get names matching their contents. Any callers of the renamed ribbon property probably need a look so they still compile.

Nothing here has edge cases of its own, because the conditions and values do not change. No new test is needed. Existing behaviour tests should keep passing: no selection shows NoEmailsTip, more than one shows the multiple-selection message, and exactly one reaches the processes. A clean build is the main check that every use was renamed consistently.